Toast notifications fail when the app is launched with a working directory other than its install folder, for example from a shortcut, file association or another process. In that case ToastLibrary.dll is not found, and the static constructor of ToastController throws. The DLL should be found no matter where the app is started from.

Right now the static constructor of ToastController sets toastFilePath to the bare name "ToastLibrary.dll". When Toastable is true, it passes that name to Assembly.LoadFrom. LoadFrom resolves a relative path against the current working directory, not against the executable's folder. So when the working directory differs, the file isn't there, LoadFrom throws, and the whole type fails to initialise. The comment even says so. It also means the shortcut attempt that runs during type initialisation never happens.

I'll build the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That way the DLL is looked up beside the application regardless of how the app is launched. I could change the working directory at startup instead, but that has wider side effects. The load stays inside the Toastable check, and a truly missing file still throws as before. I'll update the comment to match. A test should start the app from a different working directory and confirm that Toast resolves.